Today the services tests only check that an OpenPopupSC for the error popup makes the error window appear. Nothing covers what the user can do next: whether the error popup's back button closes it and sends the student home, or whether a restrictive kill switch from the server config blocks the app, shows its message, resists the native back button, and sends the update button through the age gate before any store link opens. These are ways out of the app or into a dead end, so regressions there matter. Tests should lock both behaviours down.

The existing popup test boots to the non-member page, sends OpenPopupSC("POPUP_ERROR_OCCURED"), waits until an ErrorOccuredPopup exists, and asserts that WindowsManager lists it as open. It stops there. The wait returns as soon as the object exists, which can be while WindowsManager.popupIsLoading is still true. I want to press a button on the popup, so I tighten the wait to also require that loading has finished. Then I grab the popup, listen for NavigationEventRequestedSC, invoke the button named "BackButton", and wait until the popup object is destroyed. The assertion is that exactly one navigation was asked for, to "StudentHomepageMain". Checking the full list rather than "contains" catches a double navigation. Invoking onClick directly, as other tests already do, avoids dependence on layout.

The second test covers the kill switch. I boot with App.Boot() and replace the Resource/Enumerate init answer with the data file's JSON. In that copy, the empty "restrict" array becomes one entry with identifier "update", title "Update" and message "Please update". Rewriting the real file, rather than hand-writing a whole config, keeps every other field realistic and ties the test to that file's exact `"restrict": []` spelling. If the file changes formatting, the Replace silently does nothing and the wait for a KillSwitchWindow times out, which is an acceptable failure. I wait for the window with popup loading done, then assert that the TextMeshPro child named "message" shows "Please update".

The edge cases are the escape routes. I send NativeBackButtonPressedSC first; a restrictive prompt must not close on it. Then I press the button whose name is KillSwitch.RESTRICTIVE_BUTTON_TEXT. Looking it up by that constant rather than a literal keeps the test in step with how the button is named. The store link should be gated, so I wait for an AgeGatePopup and run ten more frames to give any stray URL open a chance. Then I assert that Application.lastOpenedURL is still null, that the prompt still exists, and that App.Scene is still "InitBeforeLoginSplashPage". Together these show that the back press and the update button neither dismissed the prompt nor let the boot carry on.

This relies on the test harness exposing Application.lastOpenedURL and ServerStandIn.SetAnswer before the init request is served. I should check that setting the answer right after App.Boot() is early enough. The test file needs the List, First and AppContext usings, which it probably already has. No production code needs to change for these tests.